The longitudinal-plan and gradient items on the data sheet's right-click menu do nothing when chosen, and so do the toolbar buttons that trigger them. Choosing either item should open its planning dialog, as the other menu items are meant to.

Cmenu縦断計画_Click and Cmenu勾配_Click already hold the full logic. One creates frm縦断計画 and the other frm勾配計画, each sets state in LV基本, and both end in ShowDialog. But neither method is tied to any event, so clicking the menu item never reaches it. The main window's toolbar handlers call PerformClick on these menu items, and that dead-ends the same way. The same gap probably affects the view switches, the panel MouseDown handlers and the form Load in the other partial files.

I'll add a Handles clause for each item's Click. I'm not wiring them with AddHandler in the Load handler, because then every handler depends on Load being hooked up. Wiring them at the declaration matches how frmMain does it. I need to check that no other code also attaches these handlers, or one click would open the dialog twice. A test should confirm that PerformClick on each item opens its dialog exactly once. It should also confirm that LV基本 holds enough rows and ListView1 at least one, since the handler reads them by index.